After a successful sync, the code that works out what is left in the queued guest results checks for a missing queue twice, on two long one-line statements. This makes the logic hard to read and review. It should be restructured for readability with no change in behaviour.

Right now I read the queue back with Read(K_KOLEJKA) into reszta. A foreach over SUMOWANE subtracts each summed value that was just sent in kolejka. A separate statement then zeroes rekord_treningu when the remaining record is not above the sent one (the test is <=). Each of the two statements has its own reszta != null guard, and the second one also mixes that guard with the record comparison in a single condition. Both steps only make sense when a queue exists, so I want one null check that wraps them both in a block. Merging them into one long condition or using null-conditional tricks would keep the line-level clutter, so I am not doing that.

The behaviour has to stay exactly the same. A null reszta skips both steps and still reaches Save(K_KOLEJKA, Empty(reszta) ? null : reszta), which probably already handles null. The order of the steps does not change the result, because the SUMOWANE subtraction does not touch rekord_treningu, assuming that key is not in SUMOWANE (worth checking). A test should pin down three things. First, a result queued while the request was pending stays queued. Second, a queue equal to what was sent is cleared. Third, a higher local training record survives the sync.